The generated SDMX classes disagree on the element-type marker in their mapping attributes. AttributeValueSetType and its TargetValues and ReportedAttributes members say None, while other types say NotRoot, NotNillable or Normal. Because of this, these members probably do not read or write as ordinary child elements the way the schema expects. Every complex type and element member should carry the same marker, so generic metadata and structure messages read and write correctly.

Today AttributeValueSetType has XmlElementType.None in its XmlObjectInfo attribute. The ElementInfoSeqClsMnd attribute on TargetValues and the ElementInfoSeqClsCol attribute on ReportedAttributes carry None too. The other generated types are just as mixed. DataProvidersType and ConstraintType use None. QueryProvisioningResponseType uses NotRoot at class level and NotNillable on its members, and spells its group type as lowercase none. CategorySchemeMapType uses Normal. The serialisation layer reads these markers to decide how each member maps to XML, so the mix probably makes equivalent members behave differently. These are all plain element-bearing types, not document roots. I want one marker for that, XmlElementType.Element, used across the board.

I am choosing to normalise the attributes and leave the serialiser as it is. Teaching the serialiser to treat four spellings as synonyms would hide the inconsistency, not remove it. I change only the element-type argument. Names, namespaces, the mandatory flag on TargetValues and the target types stay the same. The same fix has to go into DataProvidersType, ConstraintType, QueryProvisioningResponseType (including None for the group type) and CategorySchemeMapType, and the rest of the generated types still need a check. One test should round-trip an AttributeValueSetType and check that TargetValues and each ReportedAttribute appear as child elements in the genericmetadata namespace. A reflection test should also confirm that no mapping attribute uses anything other than Element.